Several panels in the main window render blank or stale. The filter chips show no label or colour and clicking them does not toggle anything. The bar chart's bars have no fill. The band-conditions rows show no name and no day or night values or colours. The cause is that the code-built controls bind to property names that the items they display do not have, and Avalonia fails these bindings silently. The controls should show and update from the item data again, with chip clicks writing back, so these panels are usable and not quietly empty.

These builders create controls in code and attach them to data with string-path `Binding`s. As the comment in the sibling builder says, Avalonia resolves each path by name against the row's DataContext, so a misspelt path raises no error and just leaves the property at its default. The chip `ToggleButton` binds Foreground, Content and IsChecked to "Foreground", "Title" and "IsChecked". The bar `Border` binds its background to "Fill". The conditions grid binds to "SunriseText", "XrayForeground", "XrayLabel", "MufdForeground" and "MufdLabel". The item types these controls receive probably expose Brush, Name and IsOn for chips, Brush for bars, and Name, Day, DayBrush, Night and NightBrush for condition rows. I need to confirm each of those names against the item classes before changing anything.

I could rename the view-model properties to match the paths. But other builders in this window are being realigned the same way, to the names the items already carry, and renaming the models would spread the change into every other consumer. So I'll change only the path strings and leave the structure alone: classes, column placement, font sizes, alignment and corner radius all stay as they are. The bar's ToolTip binding to "Tip" stays, but I still need to check that the bar item actually has Tip.

The risky case is the chip's IsChecked. ToggleButton.IsChecked binds two-way by default, so IsOn needs a public setter, and it should raise change notifications, or clicks will go nowhere or the chip won't redraw. The brush properties must be IBrush, or something that converts to it, for Foreground and Background to take them. Day and Night should be strings, or at least format sensibly through Text.

String paths will break again the next time someone renames a property, so a test is worth adding. For each builder, it should create the control with a sample item as its DataContext and then assert the values: the chip's Content and Foreground match Name and Brush, toggling the chip flips IsOn, the bar's Background equals Brush, and each conditions TextBlock shows the expected text and brush. A lighter alternative is a reflection check that every bound path exists on the item type.